In the handler for an IT (items) request, the local names do not say what they mean. The flag that is set when the incremental load of changed items gets replaced by a full load is called `arquivoUnidirecional`. The count of items associated with the scale is called `cargAssociadosUni`. Anyone reading the code thinks the flag is about one-way file transfer, when it really decides between a full load and a changes-only load. I want these names to describe what they hold, in line with the naming used in the other handlers, with no change in behaviour.

Inside the IT branch, the handler reads `ComunicacaoViaArquivo` into `configGlobalEhArquivo`. When `mantemCargaDeAlterados` is false, it counts the items associated with the scale, leaving out deactivated ones, along with the changed items (state 2 or 3) and the deleted ones. It then compares half the associated count, divided by 2.0, with the pending total. If there is at least one pending item, the pending items are at least half, and the config is not file-based, it sets `arquivoUnidirecional` and logs the switch. After that, `arquivoUnidirecional`, or file-based config together with `pendenteItensIT`, rewrites both the scale's ITENS option and the request option to the full-load protocol.

The trouble is the names alone. `arquivoUnidirecional` suggests a one-way file mode, yet it is set only when the connection is not file-based. What it really records is "switch to a full load". `cargAssociadosUni` is an abbreviation whose meaning is unclear, and it holds the number of associated items. Right next to it are `itnAlterados` and `itnExcluidos`, so the associated count reads naturally as `itnAssociados`.

I'm renaming the flag to `mudaParaCargaCompleta`. I'm doing the same in the Fornecedor handler, whose old `isExcel` comment itself admitted the name was misleading, so the same idea gets the same name in every handler. The other option would be to leave the names and add a comment, as the Fornecedor handler did. That approach still left `isExcel` with a name its own comment had to contradict, so a rename is better.

These variables are all locals within one branch, so nothing outside that branch refers to them. I need to update every use: the declaration, the assignment inside the half-or-more check, and the condition that rewrites the options. I'm not changing the conditions themselves. That includes the `<=` comparison against half the associated count, the `itnPendentesSupervisao > 0` guard and the `configGlobalEhArquivo` exclusion. `configGlobalEhArquivo` keeps its name because it already describes its value. I should also make sure the new name does not collide with anything else in the enclosing scope of this method.

Behaviour should stay exactly the same, so existing tests of the switch rule are what count here. Those tests should cover 40 associated items with 20 pending, which should switch, and 40 with 19, which should not. They should check that 41 associated needs 21 pending. They should check that zero pending never switches, even with zero associated. They should check that file-based config does not switch on the ratio but still goes to a full load when `pendenteItensIT` is true. Finally, they should check that with `mantemCargaDeAlterados` set, only the file path can trigger the rewrite.